On a new database the default price list cannot be saved and read back. Saving a by-weight list should succeed, and reading it should return the same rows, in the same kilograms the price list screen sent. The default goods category should read as none. Without this, a fresh install cannot get working default prices.

The default price list is probably tied to a default customer. A new database likely does not have one, so UpdateDefaultPriceList has nothing to attach the rows to. There is a weight unit problem too. Price rows store grams, while the price list screen sends and reads kilograms. The Price to PriceDetailModel map copies MinWeight and MaxWeight straight across, ignoring only RouteName and RouteRange. So even a saved row would read back in the wrong unit. I want the new database to come with the default customer, rather than having each price endpoint special-case its absence. On the read side, the map should divide MinWeight and MaxWeight by 1000. The write side, PriceService.UpdatePriceList, probably has to multiply by 1000 so the two sides agree, and I still need to check that. Other readers of Price rows also need a look, in case they already assume kilograms.

A test on a fresh host should log in and put one ByWeight row with MinWeight 0, MaxWeight 2 and Value 25,000. It should assert Result is 1. Reading the list back should give a single row with value 25,000 and MaxWeight 2, which shows the unit round trip holds. The test should also check that GetDefaultGoodsCategoryId returns 0 when no category is set.